Exporting the area statistics grid to Excel fails silently when something goes wrong before Excel starts, for example when no start or end date is picked or the grid has no data source. The user sees nothing happen and the error only goes to the log. Show these errors to the user, as Excel-stage errors already are. The department statistics export needs the same fix.

The export has an outer try whose catch only calls Mod_etc.SQL_log. Reading dpt1_1 or dpt1_2 through SelectedDate.Value throws when a picker is empty, and a missing ItemsSource fails too. Both land in that outer catch, so the click just does nothing from the user's side. The inner catch around the Excel work already shows a MessageBox and logs. I'll make the outer catch show a MessageBox with the same Korean text, with MOD_Define.gs_PROGRAM_LOG as the caption and an OK button, and keep the existing log call. I'll also fix the comments that still say the user is shown nothing.

The inner catch releases worksheet, workbook and excelApp itself, and the finally block runs after it. The finally probably releases them as well, which I still need to confirm. If the failure came before the worksheet or workbook existed, the release in the catch can throw on a null reference. That new exception would leave the catch and reach the outer catch as a second error, after the original one was already shown and logged. So I'll drop those releases from the catch and leave cleanup to the finally, once I've checked it handles nulls. ctrlDeptStts has the same structure and gets the same two changes. A test should cover an empty date picker, which should show a message and log, and a failure inside the Excel block, which should show one message and not throw again.